The TADIO3 RC device has no node of its own in the project tree, so its cells cannot be browsed or picked there the way other cellular devices' cells can. Users need it to show up as an expandable entry, labelled with the device name, that lists its cells.

The file already holds tree-node code for the TADIO3 namespace, ending in a class with a silent catch, but nothing represents a TADIO3RCViewModel itself in the SharpTreeView. I want a root node whose model is the view model and whose text is device.Name, so selection in the tree resolves back to the device. Its children should be the cells in device.ComponentList, one CellNode per CellBaseViewModel, reusing the existing cell node type rather than inventing a TADIO3-specific one.

I set LazyLoading and fill the children in LoadChildren, so the list is only built when the user first expands the node. The catch is that later changes to ComponentList, such as a cell being replaced when its type changes in a project, will not be reflected once the node is loaded. That probably needs a look, or a follow-up that refreshes the children. A test should check that expanding the node yields exactly one child per cell, in list order, and that Text matches the device name.